The point-of-sale app is moving to .NET Framework 4.8, but receipt printing and the cash-drawer pulse use an encoding API that this target lacks, so the build fails there. Receipts and the drawer pulse must still reach the printer as the same single-byte Latin-1 bytes, with accented characters and the cent sign intact.

Two places build raw ESC/POS bytes with Encoding.Latin1. One is the drawer pulse, which encodes drawerCode before handing it to RawPrinterHelper.SendBytesToPrinter. The other is the receipt loop, which encodes each rawLine and appends a single LF. That static property only exists on .NET 5 and later, so under net48 it does not compile. Going to net48 also needs an ApplicationConfiguration.Initialize shim, since the Windows Forms generator is missing. I ask for ISO-8859-1 by its code page instead, with Encoding.GetEncoding(28591). This works on both runtimes with no provider registration and still maps each char up to U+00FF to one byte. A UTF-8 or ASCII encoding is not an option. The comment about single bytes for accents and the cent sign has to stay true, so I update it to name the code page.

I am keeping the call inline rather than caching it. GetEncoding returns a shared instance, and a receipt is only a few lines. One open question is characters above U+00FF. I should check whether the fallback for code page 28591 on .NET Framework differs from Latin1's replacement behaviour, because it might best-fit or substitute '?'. A test should pin down three things: "¢" encodes to 0xA2, "é" encodes to 0xE9, and a drawer control string round-trips byte for byte.